The treasure-box wobble in the XP bar is hard to follow because of its field names. `m_TreasureBoxX` and `_TreasureBoxX` differ only by prefix, yet one is the box's resting horizontal offset and the other is the oscillating wobble amount. `_IsTurnTo` gives no hint of which way the box is moving. Please rename these so each name says what the field holds and follows the class's `m_` convention. The wobble and every other behaviour must stay exactly as they are. This is a readability cleanup only.

In `XPBar`, `m_TreasureBoxX` is captured once from `m_TreasureBox.offsetMin.x` during setup. While `m_treasureBoxCount > 0`, the update code moves `_TreasureBoxX` by `Time.deltaTime * 40` in each frame. It rises while it is under 4 and `_IsTurnTo` is true. Otherwise `_IsTurnTo` becomes false and the value falls, and once it drops below -4 the flag flips back to true. The box's left offset is then set to the base plus the wobble. The logic works, but the two near-identical names invite mixing up the base and the delta, and `_IsTurnTo` doesn't say what "turn" means.

I'm renaming all three fields. The base becomes `m_TreasureBoxStartX`, the delta becomes `m_TreasureBoxWobbleX`, and the flag becomes `m_TreasureBoxMovingRight`, which is true while the wobble increases, i.e. offset moves in the positive x direction. I'm changing only names: the thresholds, the rate of 40, the initial value `true`, and the expression that writes `offsetMin` stay the same. I considered also pulling the ±4 and 40 into named constants, or rewriting the toggle more simply. I'm leaving both out so the change is a pure rename that's trivial to review and can't shift the motion.

The fields are private, so they're probably referenced only inside this class. I still need to check for anything else that touches them, such as serialization or reflection. Because these are non-serialized private fields, renaming shouldn't lose Inspector data; `m_TreasureBox` itself, the public serialized field, keeps its name. Tidying other files' imports is separate. A test, or a quick check in the editor, should confirm that the box still oscillates around its starting offset between roughly -4 and +4 while boxes remain and doesn't move when the count is zero.